The event-provider class for the DpCATWebConnectorActiveX events contains six add-handler methods: OnConnected, OnDisConnected, OnSuccess, OnError, OnMessage and ReadyStateChange. Each one registers its sink helper with the connection point, and each does so with an explicit cast to object that adds nothing. The cast makes the code noisier and draws redundant-cast warnings from analyzers. The goal is to remove that redundant cast in all six places, so the methods read cleanly and stop raising warnings. Behaviour must not change: subscription, cookie tracking and unsubscription all have to work exactly as they do now.

Each add method lazily calls Init() when m_ConnectionPoint is null. It then creates a new _DpCATWebConnectorActiveXEvents_SinkHelper and calls m_ConnectionPoint.Advise with the helper cast to object and an out dwCookie. After that it stores the cookie on the helper as m_dwCookie, so the matching remove method can Unadvise exactly that helper, and it assigns the delegate for its event. The same pattern appears six times, once per event.

Advise's first parameter is probably typed object, as on the standard IConnectionPoint. If so, passing the helper means an implicit reference conversion, and the explicit (object) cast is redundant. Removing it keeps the same overload, so the call binds identically and the same reference reaches the COM side. I still need to check the declared type of m_ConnectionPoint. If it were an interface with an overload taking a more specific type, dropping the cast could change which overload binds. The lines I'm editing give no hint of such an overload, but I'll confirm before relying on it.

I could have introduced a shared helper that does the advise-and-record steps, since the six methods are near copies. That would be a larger restructuring, with more risk of disturbing the cookie and delegate bookkeeping that the remove paths depend on. It goes beyond what is wanted here. I'm limiting the change to the cast in each of the six Advise calls and leaving everything else alone: the surrounding Init() check, cookie assignment, delegate assignment and comments.

The edge cases stay as they are: the lazy Init() when the connection point is null, and each subscription getting its own helper and cookie. No other file needs updating. A test, or a manual check with the ActiveX control, should confirm two things for at least one event, and ideally all six. First, adding a handler results in it being invoked when the event fires. Second, removing it with the stored cookie stops further calls. Together these show that the helper and cookie still reach the connection point correctly.